In ComputeRotation, the local that holds the vector from the joint point to the goal is named goalToRotation. Nothing in the code is a "rotation" at that point, so the name misleads anyone reading the IK solver. The variable should be renamed to match its sibling endToJointPoint, with no change in behavior.

ComputeRotation subtracts jointPoint from goal, and separately subtracts jointPoint from endPoint into endToJointPoint. It then asks QuaternionHelper.CreateFromDirectionToDirection for the rotation that turns the end direction toward the goal direction. The first vector is called goalToRotation. That reads as if it has something to do with the output quaternion, when it is just the goal's offset from the joint. I'm renaming it goalToJointPoint so the two operands read as a matched pair. It's the same tidy-up as renaming length to lengthSquared and _key to _keys elsewhere.

This is a purely local rename. The variable is declared, filled by Vector3.Subtract, and passed once as the second argument, and nothing outside the method refers to it. The argument order stays endToJointPoint, then goal vector, so the resulting rotation is identical. No test needs to change. Existing IK tests, if any, should pass unchanged.